Line levels only work when the board is square. With a board of 3 rows by 4 columns, the frame behind the cells comes out with its width and height swapped. Hex cells are not centred horizontally. Restarting, clearing hints, rescaling skins or leaving the level walks the wrong dimension, so it either misses cells or runs past the array. Looking up a cell by its index also picks the wrong one. Level data may define rectangular boards, and they need to draw, restart, win and exit as square ones already do, in both normal and hex mode.

In the level data, `row2column.x` is the row count and `row2column.y` is the column count, and `_allMapCellArray` is indexed `[row, column]`. Much of the scene code mixes these up. The `_cellBgRender` size multiplies the cell width by the row count, so the frame's width and height are swapped. The hex cell placement centres x on rows and y on columns. The destroy, skin-scale and hint-reset loops use `GetLength(1)` for the outer `i` but then index `[i, j]`, so on a wide board they overrun. `GetCell(index)` divides by `GetLength(0)`, which is the row count, not the column count. The bounds check in `GetCell(row, column)` compares each argument against the wrong dimension. On a square board all of these cancel out, which is why nothing has shown up so far.

The simplest fix is to make every place agree on one convention rather than transpose the array. Dimension 0 is rows and dimension 1 is columns. Horizontal sizes use columns (`row2column.y`) and vertical sizes use rows (`row2column.x`). Transposing the array would mean reworking the pathfinding and neighbour code as well, so I won't. I also want to look at `HexModeGuide`. When `_curGuideStep` is decremented below zero, only the upper bound is checked, so a negative step probably reaches the finger array. I'll end the guide in that case too.

To test this, I'll copy the pack and rewrite Beginner 2 in both sheets as 3×4, then fix the bundle md5s. The static level caches in `LineGamingScene` survive between games, so the test reset has to clear them or the patched data won't load. The test should pin down several things. The frame is wider than tall. Restart leaves no stale line. The drawn solution passes. Moving to the next level still resolves index 15 correctly. The hex cell x-positions are symmetric about zero.